Translating a logical input channel back from the V202 service type fails for the whole channel whenever its LogicalInputChannelType1 string is null. A missing channel type should be treated as absent, like DisplayUnit, so the rest of the channel still comes through.

On the way back from LogicalInputChannelType, most optional GUID strings, DisplayUnit among them, are null-checked and map to a null Guid? when missing. LogicalInputChannelType1, though, goes straight into new System.Guid, which throws on null. The comment above the try block says so: a null or malformed value among BaseUuid, CurrentUuid and LogicalInputChannelType1 makes the whole channel fail. A channel with no type set therefore loses its name, offset and scale over one optional field. The property it fills, LogicalInputChannelTypeGuid, is probably nullable already, since the cast to System.Guid? would not compile otherwise.

I'll use the same ternary form DisplayUnit uses, so the file stays consistent. I'm not widening this into a TryParse: a malformed non-null string should still fail the same way BaseUuid and CurrentUuid do. Those two stay required, and the comment needs LogicalInputChannelType1 taken out of its list. A test should show that a null type yields a channel with a null LogicalInputChannelTypeGuid and the other fields intact. A second test should show that a malformed type string still fails as it does today.